Every sidebar group in the navigation menus carries a value called Role. That value is really the MVC area the group's links go to, not a user role. It reads like an access rule, but it gates nothing. The sidebar's helper never reads it, and permissions come from each group's Module. The name misleads in concrete ways: the platform console says "Super", which is not one of the built-in roles, and the student and parent Messages entries say "Admin". Please rename it so it plainly names the area, and keep the menus working exactly as they do now.

Today each NavGroup in Menu, the student menu, the Super menu and the parent menu ends with a named argument Role set to "Admin", "Student", "Super" or "Parent". The summary on Menu already says the Role value is not read by For. What gates a group is its Module string, which builds its View and Manage permission names. So the only job of that trailing value is to say which area the group's links belong to, probably so the layout can put the right area into the route when it builds the links.

The problem is the name. Anyone reading Role: "Admin" on a group will assume only admins see it. That is false: the group's visibility comes from Module permissions and the item flags such as OfficeOnly and Manage. The values don't match the role list either. The built-in roles are Admin, Principal, Management Staff, Accountant, Teacher, Student and Parent. "Super" is not among them, yet the platform menu uses it. The Messages entry at the end of the student and parent menus carries "Admin", which reads like "students can't see this" when it really means the Messages controller lives in the Admin area. Named as an area, every one of these values makes immediate sense: Admin, Student, Super, Parent are the area folders.

I could instead leave the name and add a comment explaining it. The existing summary already half does that, and the confusion still shows. I could also drop the value and infer the area from each item's controller. That would add a lookup for no gain, and the Messages case shows the group's area cannot be guessed from the menu it sits in. A straight rename of the record parameter keeps every value as it is. I'll update the summary on Menu so it says the Area value is not read by For.

The rename has to reach the NavGroup record declaration itself and every place that reads the property. That is probably the sidebar partial or layout that passes it as the area route value, and possibly anything that tests or serialises the menus. Those readers still need a look so none are missed. Because it is a positional record with named arguments at every call site, the compiler will flag any straggler. Razor views are a weaker spot: a view that reads group.Role may only fail when it is compiled. I'll search the .cshtml files explicitly.

As for edge cases, the Super menu's groups all use Module "Super" while pointing at Dashboard, Institutes and Users controllers. The parent menu mixes "Parent" with the "Admin" Messages group. Both must keep their exact string values so the generated links don't move. Nothing about ordering changes: list order is still sidebar order.

A test should pin down that every group in each menu keeps its area value: "Admin" for all of Menu, "Student" for the portal groups plus "Admin" for Messages, "Super" for the platform menu, and "Parent" plus "Admin" for the parent menu. Ideally a test also checks that each item's controller exists in the area its group names. That catches the real mistake the old name invited, and a rendered sidebar link for Messages from a student login should still resolve to the Admin area.